The model classes Project, Floor, Unit and Appliance each expose every value twice. One way is as an auto-property such as Name or Count. The other is as a Java-style GetX/SetX method pair that only forwards to that property. Callers mix the two styles, which makes the code noisy and gives two ways to read or write the same value. I want the redundant accessor methods gone so that the properties are the only way in. The print report, the main form and the pricing code should keep doing exactly what they do today.

Right now each model type declares auto-properties like Name, Version, Floors, Units, Count, Fuse, Appliances, Quantity, Power, Model and Instant. Next to each one sits a one-line GetX and often a SetX that just reads or assigns the property. The print report builder reaches everything through the getters. That covers GetName for the document title and page header, GetFloors and GetUnits for the unit total and the tree of rows, GetCount and GetFuse for the unit line, and GetQuantity, GetModel, GetPower and GetName for appliance rows. GetVersion feeds both the line count and QuoteBuilder.Build. The methods add nothing, since there is no validation, no lazy loading and no change notification in them. They only double the surface and make readers wonder whether the two paths could ever differ.

The fix is to delete the wrapper methods from the model and point every caller at the properties directly. I considered the reverse, making the properties private and keeping the methods. That would fight the serialization, though. The floor class already has a comment about JSON leaving a member out while it is null, so the classes are clearly meant to be serialized through their public properties. Properties are also the idiomatic C# form. Keeping both and marking the methods obsolete would only delay the cleanup.

In this file every change is a straight substitution, and I have to keep the behaviour identical. The unit total still clamps a negative count to zero with Math.Max(0, Count). The per-appliance count still clamps it to at least one with Math.Max(1, unit.Count). That inconsistency already exists and is documented in the comments, and I am not touching it here. The skip on Quantity == 0 stays, and so does the rule that a skipped row does not toggle the shading. The fallback label built from Power when Model is empty stays. The Math.Max of Version against ControllerCount stays too. The "×" multiplier still appears only when Count > 1.

Other code must move in the same step, or the build breaks. The main form's text and value handlers call SetName, SetVersion, SetCount and SetFuse on the project, floor and unit. They need plain assignments instead, and the catalog's appliance type is read through GetName. The pricing code calls GetAppliances, GetPower, GetQuantity, GetFuse, GetFloors, GetUnits and GetCount in the load check and when grouping line items. Its null-conditional checks, such as unit?.Appliances == null, keep the same meaning with the property. ApplianceType also has a GetName call site, so that type probably loses its wrapper as well, which still needs a look. I will search the whole solution for any remaining GetX or SetX use, including SetAppliances and the Instant accessors, before deleting them.

One subtle point is that a method group and a property do not bind the same way in delegates or reflection. If anything passes something like unit.GetAppliances as a Func, or looks a method up by name, a plain substitution will not compile or will fail quietly. A solution-wide search should turn that up. The JSON output should not change, because serializers ignore methods, but I want to confirm that no converter refers to the methods.

For tests, I would pin down that a sample project still produces the same quote lines and the same load-limit result before and after. Good cases are a unit whose demand exactly equals the limit, so the tolerance still applies, and a unit with a negative count. I would also check that a project still round-trips through JSON unchanged. For printing, a smoke test can render a page into an in-memory bitmap. Paired with a small project holding a zero-quantity appliance and a multi-unit entry, that exercises the row logic without errors.